The LogoText file creation code is cluttered. The record count 6 is a bare literal written in two places that must agree: where the initial file is built and where the send file is built. There are also casts and one-use temporaries that add nothing. I want this tidied so the count is defined once and the calls read plainly, with the created files and their record contents unchanged.

Right now the LogoText file is created twice through createEcrFile with NEW_CUST_MSG_1, (byte)0x01 and (ushort)6. Once is on the initial-creation path and once when building sendLogoTextFile for sending. If the count changes in one place and not the other, the on-screen data and the sent file disagree, so I'll give the count a single named constant and use it in both calls. It has to be a compile-time constant in range, probably a const int of value 6. That way it converts implicitly to the ushort parameter, like the literal 1 does for the byte and ushort arguments once I drop their casts. A non-const int field would not compile there. The DEPT createEcrFile2 call gets the same treatment. setInitialLogoTextData builds a one-element array just to assign it; assigning new byte[] { index } directly is equivalent.

This belongs with the same kind of cleanup elsewhere: redundant enum casts in the Dept form, an int cast on BaudRate in the switch, an unnecessary "as EcrDataCtrl" on m_ecrDataCtrl, and temp-folder locals. Each of those still needs a check that the underlying types already match, or overload resolution could shift. There is no behaviour to change, so a test should pin that both LogoText files still hold six records and that each initial record gets its index as logo_number and empty text.